The test host can only place a card by its pool name, and it always gets the base card. Sigil tests need to put cards that carry an extra sigil, the way a totem grants one, onto particular player or opponent slots. They also need short, readable ways to refer to those slots.

Right now the host's Play takes a card name, loads it with CardLoader.GetCardByName, runs BoardManager.Instance.CreateCardInSlot and returns slot.Card. That covers plain pool cards. It gives no way to hand in a CardInfo that has been changed first, such as a Zombie or Skeleton that has been given BoneStrafe. Tests also have to spell out BoardManager.Instance.PlayerSlotsCopy[i] or OpponentSlotsCopy[i] each time, which makes the sigil assertions hard to read.

I'll split Play into two. One overload takes a CardInfo and does the work. The name-based overload just forwards to it, so existing callers keep behaving the same. WithSigil loads the card and adds a CardModificationInfo for the sigil to its mods. This matches how a totem would grant the sigil, rather than editing the card's base abilities. I'm assuming GetCardByName returns a fresh copy each call, so the mod doesn't leak into later loads; that still needs a look. Player(i) and Opponent(i) are just slot shorthands. The new sigil tests, for example the BoneStrafe bone count and strafe movement, exercise all of these helpers.